The generated SDT classes don't agree on what to call the status variable inside `readxml`. This emitter class uses `tmpReadOk`, sibling classes use `tmpReadOk`, `soapError` or `RealParmCount`, and some use `GXSoapError`. The variable means the same thing everywhere. It is positive while reading goes well, and it is a negated pass count after an unrecognised child. The differing names make these near-identical readers harder to compare, search and review together. I want this class's reader to use the common name. The parsing behaviour and the return values must stay exactly as they are.

Today `readxml` in this emitter class starts a short at 1 and returns 1 untouched for an empty element. For a non-empty element, the short takes the result of `oReader.Read()` and controls the loop. The loop runs until the reader sits on a non-start node named `sTagName`, or until the short is no longer positive. Each of the three chained `if` blocks for Rfc, Nombre and RegimenFiscal sets `readOk` when the short is positive and then re-reads. If nothing matched, the short becomes `nOutParmCount*-1` and the loop exits. The variable is called `tmpReadOk`. That name reads like a boolean flag, yet the variable really carries a read result or an error code. The other readers call the same thing `tmpReadOk`, `soapError`, `RealParmCount` or `GXSoapError`.

The fix is a pure rename to `GXSoapError`, applied to every occurrence in the method. I'm choosing that name over `soapError` or keeping `tmpReadOk` because it's the name this round of edits converges on across all the readers, including the Receptor, Conceptos, DIG014 and SaveQueryEventInfo ones. I could also reshape the loop or turn the chained ifs into else-if while I'm in here. I won't. The chained-if layout means a match on Rfc advances the reader and may let Nombre match in the same pass, and the comments describe exactly that. Changing it would change behaviour, and this is meant to be cosmetic.

The edge cases are all about not dropping an occurrence. There are the initial declaration, the first `Read()`, the while condition, three guarded `readOk` checks, three re-reads, the negated-count assignment and the final return. If any one of them still referenced `tmpReadOk`, it would fail to compile, because the old local would no longer exist. So the compiler catches a partial rename. The sibling classes still need a look to confirm none keeps an old name, including one where the name appears in a comment. I'll also check that nothing outside the method refers to the local, which it shouldn't, since it's method-scoped.

Existing tests should pin down the unchanged behaviour. An empty element returns 1 with the fields untouched. A full Emisor element fills Rfc, Nombre and RegimenFiscal and returns a positive value. An unknown child returns the negated pass count and appends "Error reading" to `context.sSOAPErrMsg`. The same cases passing before and after the rename show it is safe.